The XL layer results break when XL.Calcula cannot simulate the loss curve for a layer. In that case it leaves the column read into PrimaBruta empty, and RHXLService fails while building the item for that row, so the page asking for the layers gets nothing. An empty value there should leave the item's default, the same as an empty ROL or reinstatement column already does.

Today, when RHXLService maps each result row, it strips "$" and "," from dtRow[2] and runs Convert.ToDouble on the result with no check at all. A NaN there becomes "0"; anything else is formatted with C2 in the current culture. ROL (dtRow[3]) is already wrapped in a DBNull.Value check, and per the comment the reinstatement column is too. dtRow[2] is not. When XL.Calcula leaves that cell as DBNull, ToString() gives an empty string, and Convert.ToDouble("") throws a FormatException. That single unguarded column takes down the whole mapping.

I'll apply the same guard pattern to dtRow[2]: assign PrimaBruta only when the cell isn't DBNull, and keep the NaN-to-"0" and C2 behaviour for real values. Turning DBNull into "0" is an option, but it would hide the difference between "couldn't simulate" and a true zero, and it wouldn't match the neighbouring columns. I'll move the existing comment up so it covers the layer-loss column along with ROL and reinstatements. dtRow[1] (PrimaNeta) stays unguarded; I should still check whether XL.Calcula ever leaves it empty. A test should run the real engine output through the service in es-MX and check that the premiums parse as currency, and that a layer whose curve can't be simulated comes back with its default PrimaBruta instead of throwing.